The page content stream in the hand-built test PDF ends with a graphics-state restore that was never paired with a save. The fixture should have balanced save and restore, so tests run against well-formed page content rather than a stream real readers would reject or warn about.

The TestPdf module builds a small PDF from object strings. Page 4 points its /Contents at object 6, a stream declared as /Length 9 whose body is "0 0 m S Q". That body moves to the origin, strokes, and then pops a graphics state with Q even though no q ever pushed one. Anything that tracks q/Q nesting will see the stack go negative. That probably includes a content check in the library and certainly includes stricter external viewers. The fixture is meant to be ordinary, well-formed input, so the stream needs a matching q.

I am replacing the body with "q 0 0 m Q". This is still exactly nine bytes, so /Length 9 stays correct and nothing else in the object list has to change. If the fixture derives xref offsets from string lengths, those stay put too. Keeping S and adding q would have meant updating the length as well. Dropping the stroke doesn't matter because nothing should depend on drawing here. Tests should confirm that the stream still reads back with length 9, that its bytes survive a save unchanged, and that the q/Q pair balances.